Events are queued in storage, but nothing persists the queue once events are sent, and signing out leaves the technician's work orders and events behind. Event state needs to survive sends and sign-outs, and the UI needs a way to tell that sign-in is in progress.

Today the storage interface exposes SaveWorkOrders and the Events list. Events get added to the queue. When the API marks one as uploaded, there is no way to write that change back to disk, so after a restart the same events would look unsent and go out again. There is also no way to drop a technician's data on sign-out. Finally, the UI has no shared flag for sign-in in progress, and since the interface already extends INotifyPropertyChanged, a bindable IsBusy property fits naturally.

I'm adding three members to the interface: an IsBusy property, SaveEvents, and DeleteTechnicianAsync(int technicianPK). The last one clears the technician record only if its PK matches. It empties all work orders but filters events by TechnicianPK, so events from other technicians survive, and a null Events list is handled. Both collections then get saved. I don't want UploadEvents and EventsService to write files themselves, so they will call SaveEvents. LocalStorageService has to implement all three. Tests should check that deleting a technician keeps other technicians' events, and that SaveEvents still runs when a send fails partway through.